The ledge-hang trigger assumes whatever enters it is the player. When any other collider passes through, such as an enemy or a projectile, it throws a null reference. Non-player colliders should pass through harmlessly, and only the player should grab the ledge.

Right now OnTriggerEnter2D looks up a TrumpChar on the entering collider and uses the result straight away. It calls SetCurrentState with edgeIdle and then reaches into player.animation. There is no tag check, so any object with a 2D collider but no TrumpChar that overlaps the trigger gets there with a null player. The first call then throws, and nothing after it runs, including the camera retarget. I could add a tag comparison, but the component lookup already tells me exactly what I need, and a tag check would still depend on the tag and component staying in sync.

So I'll return early when GetComponent gives back null, before touching the player or mainCamera.follow. That way a stray collider also leaves the camera alone. The doc comment says the entering collider must carry a TrumpChar, so I'll update it to say such colliders are ignored. A test should drop a plain collider into the trigger and assert that no exception is raised and the camera target is unchanged. It should also confirm that a TrumpChar still snaps into edgeIdle.